There is no test today showing that a CodeList built with its parameterless constructor still produces correct NId tables when the database and query objects are passed to GetDataTable. Indicator rows should carry their domain GIds and area rows their parent area IDs. Pinning this down guards that path against regressions.

A CodeList can be created without a connection, and GetDataTable then takes db and queries as arguments, along with a CodeListType and a comma-separated NId string. The other tests in this class probably cover CodeLists made with their own context, so the argument-driven path has no coverage. If it quietly fell back to some default or dropped the joined columns, nothing would catch it. I am adding a test rather than changing production code; whether this path already behaves correctly is what the test is meant to show.

The test should check a single indicator NId ("1") and expect "POP|SOCIAL" from Indicator_GId and DomainGIds. It should also check two area NIds ("2,4") and expect TST001 with parent TST and TST001001 with parent TST001, read from Area_ID and ParentAreaId. The list form covers splitting on commas and row order. These values assume the fixture's seeded data, which I still need to confirm against the shared db setup.